On Mono under Linux, this control that hosts UI elements breaks keyboard focus. When the control's handle is created it always hooks the native window procedure through user32. That call cannot work off Windows. So Tab and Shift+Tab no longer move between the child elements, and focus that arrives by Tab does not land on the first or last element. Keyboard navigation should behave on Mono as it does on Windows, so the library can be used on Linux without losing Tab order.

Today OnHandleCreated calls HookNativeWndProc with no condition. That subclasses the window through SetWindowLong and routes messages to NativeWndProc. NativeWndProc handles WM_KEYDOWN for Tab, moving between child elements. It handles WM_SETFOCUS to pick the first element, or the last one with Shift. On Mono there is no user32, so the hook has to be skipped whenever NativeMethods.IsWindows is false. Once it is skipped, both behaviours disappear unless WinForms' managed paths supply them.

I override ProcessDialogKey. When the hook is not in place, which I detect as _NativeWndProcHandle not being allocated, and the key is Tab with or without Shift, and m_focusedElement has a Parent, I call SelectNextControl on that parent. The direction comes from the Shift bit, and wrapping is off. If that handles the key I return true. Otherwise I fall through to the base, so Tab out of the last element still leaves the control. I override Select the same way. For a directed select when m_elementCtrl is a UIPanel, I preset m_focusedElement with Children.GetNextByTabIndex(null, …). Mono always passes forward, so I also read ModifierKeys for Shift. Checking the handle's allocation rather than IsWindows keeps Windows on the native path if the hook is in place.

Other files need the same Windows check, probably including PopupWindow, ScrollDC and theme paths. A test on Mono should pin Tab and Shift+Tab order through the elements, and entry focus landing on the first or last element. On Windows, nothing should change.